The condition that decides when to re-read the highest existing movement row number carries a null check on the last movement that looks redundant next to the sentinel check. That makes the rule harder to read. The behaviour should stay the same with a simpler condition.

Today the condition re-reads the highest existing row number when any one of these holds: nConsMov is -1, lastMov is null, or the year (mov_anno) or receipt number (mov_num_car) differs from the previous movement. Inside that branch, lastMov is set to mov before the COALESCE(MAX(mov_row),0) query runs. The -1 sentinel already marks the first pass. If lastMov is only null before that first pass, the null test adds nothing, because the || short-circuits before lastMov is dereferenced. I want to drop the null test and keep the sentinel as the single "first movement" signal.

This only holds if nConsMov never leaves -1 unless lastMov has been set. I still need to confirm that nConsMov is set from the query result in this same branch. I also need to check that nothing else resets lastMov to null while nConsMov stays non-negative. A test should pin down three things: the first movement triggers the lookup, a change in year or receipt number triggers it again, and consecutive movements for the same receipt keep counting up.